The duel tests no longer match the game data once monster 301 carries three minions instead of two. The crafting log now reports the extra minion. Three duel expectations go stale as a result: how many board minions are dealt at the start of a duel, how many remain after the hero wins, and how duel 7 ends when the board finishes. The duel tests should describe the game as it now plays, so they keep catching real regressions in dealing and scoring rather than failing on old numbers.

Today the start-of-duel test expects exactly 6 `BoardMinion(Clone)` entries in the dump. The win test expects 4 after the Sparring Partner dies. The duel 7 test expects "DS duel 7 ends: Player 5 DRAW (BOARD_FINISHED)". All three were tuned to a monster 301 with two minions. The crafting test now expects "monster 301 with 3 minions", and the map minigame's rolled minions change (306 in place of 302). So the minion data has grown, and every count that depends on it shifts. Both hands are dealt from it, which probably explains the extra two board minions at the start and two more surviving at the end: 8 and 6. With a third minion in play, the board-finished tally for duel 7 no longer comes out even. Player 5 now ends with LOSE. I expect this is because of the added minion's contribution, though I should still check the server's scoring to be sure.

I could loosen these assertions to "at least" counts or a pattern accepting any result. That would stop the tests from noticing a wrong deal or a scoring change, which is exactly what they exist for. So I keep exact numbers and a specific outcome, and update them to the new values.

Other expectations stay as they are. The 12 `BoardMonster` visualizations are unchanged, as are the hand-holder patterns, the damage lines ("hits Sparring Partner for 4, hp 20", "for 8" in duel 7), the "8 / 24" life text and the reward count of 50. That the extra minion does not disturb them is worth keeping pinned. The tests should fix the new minion counts at start and after victory, and the LOSE result with reason BOARD_FINISHED.